When updating a lot's assessment state and award qualification fails, the user sees a warning only for the existing-finished-award case. Every other failure is silent, so users think the update worked. Any failure should show the service's error message as a warning.

Right now the controller calls UpdateLotAssessmentStateAndAwardQualification and checks serviceResponseMsg.Success. On failure it adds a warning to the panel only when ErrorMessage equals "UpdateLotAssessmentStateAndAwardQualification_ExistingFinishedAward", and for that case it shows the localized TenderingMessages text. Any other error message is dropped. After that the code goes on to read the other changed envelopes from the response, so the page looks normal even though the update failed.

I'll keep the special case as it is and add an else branch. It passes serviceResponseMsg.ErrorMessage to AddMessageToPanel, also as MessageType.Warning, so both failure kinds look the same in the panel. I'm not mapping other error codes to localized strings because I don't know the full set. The raw message is better than nothing. One edge case still needs a look: ErrorMessage may be null or empty on failure, and I should check how AddMessageToPanel handles that. A test should cover three things: the finished-award code shows the localized text, any other code shows its own text, and a successful response adds no message.